UpdateFormuParm, which is meant to save a formula's generated parameter text and sequence for a BOM door header, does not work. Its SQL updates the wrong table and filters on a column it never receives. I want it to update the door formula rows keyed by BOMDoorHeaderID and FormulaCode.

Right now UpdateFormuParm builds an UPDATE against dbo.MMBOMDoorDetailFormu. It filters on ConfigurationHeaderID = @ConfigurationHeaderID, but the method's arguments are BOMDoorHeaderID, FormulaCode, ParmFormulaGen and ParmFormulaSeq. No configuration header value is passed in, so the statement probably fails on an undeclared parameter or updates nothing. It looks like SQL copied from a configuration-side method and never adapted. Other queries in this class already use "where BOMDoorHeaderID = @BOMDoorHeaderID". The formula rows for a door header probably live in dbo.MMBOMDoorFormula, which has ParmFormulaGen and ParmFormulaSeq. I still need to confirm that table and its columns against the schema.

The fix is to point the UPDATE at MMBOMDoorFormula and filter on BOMDoorHeaderID and FormulaCode. The parameter names then match the arguments, so the C# signature stays as it is. I should check that the parameter collection already adds @BOMDoorHeaderID and not a configuration ID. A test should call the method for one header and formula code and check that only that row's ParmFormulaGen and ParmFormulaSeq change.